The header banner of the downloader window hardcodes its own blue background and its own subtitle font. That makes it drift from the rest of the interface whenever the shared colour or typeface changes. The header should follow the application's common accent colour and main font so the look stays consistent.

Right now the header Panel sets its BackColor to a literal Color.FromArgb(0, 120, 215). The subtitle label under the title builds a fresh Font of "Microsoft YaHei UI" at 9F. The project probably already keeps shared styling in a Ui helper with Accent and FontMain. So these two literals duplicate values that should live in one place. I'll swap them for Ui.Accent and Ui.FontMain. That beats adding more local constants in this form. It also avoids creating a new Font object per label. Before I do, I still need to confirm Ui.Accent and Ui.FontMain exist and match the current blue and the 9-point YaHei face. Otherwise the header will look different.

I'm leaving the subtitle's light ForeColor (220, 236, 255) alone. I'm also leaving the title label's own settings as they are. Sharing one Font instance is fine, as long as nothing disposes it per control. There's no real logic to test. A visual check that the header colour and subtitle font look unchanged is enough.